This button-choice dialog still inherits from the old shared dialog base and uses that base's button type and platform-info class. The other choice dialogs are moving to the new base, and this one has to move with them so the dialog family stays consistent. The visible behaviour must not change. The default button is created from the given text and marked default under the same platform conditions. Pressing it, triggering the default action, or clicking any extra button records that button's label as the result and closes the dialog. Extra buttons still appear in the dialog's button area.

The dialog class currently derives from the old base and leans on several of its members. `_x_x_x_x____x_xx__xxx_x` builds the default button with the old button type and stores it in the base's default-button field. It sets `IsDefault` when one platform flag is true, or when a second flag is true and `System.Environment.OSVersion.Version.Major >= 14`. It then assigns the base's default-action delegate and the default button's `Clicked` handler, and both call `SelectAndClose` with the default button's label. For each entry in `otherButtonTexts` it creates a button of the same type, captures that button's label in a local, wires `Clicked` to `SelectAndClose(buttonLabel)`, and adds it to the base's button collection. `SelectAndClose` returns early under a guard, and otherwise writes the label into the base's result field and calls `Close()`.

The need comes from the base class being replaced across the project. The other choice dialogs are making the same switch. Once this class inherits from the new base, every inherited member it touches has to become the new base's counterpart: the default-button field, the default-action delegate, the button collection and the result field. The button type and the platform-info class being read have to change to the matching new ones too.

I could keep the old base and bridge it to the new one, but that leaves two parallel dialog hierarchies. It also breaks the uniformity the sibling dialogs are getting in this same move. A straight retarget keeps the method's structure exactly as it is, so the behaviour is easy to compare.

The details to keep intact are these. The default-button condition must keep its grouping: the first flag alone, or the second flag combined with the OS-version check. Each extra button's handler must keep using its own captured label, not a shared loop variable. The default action and the default button's click must still go through `SelectAndClose`, so the early-return guard still applies to both. `SelectAndClose` itself only swaps the result field it writes. The new base, its button type and the new platform flags all need to exist with equivalent semantics. I still need to look at whether anything else reads the old result field or the old base type from this dialog.

A test should pin down several things. The default button's `IsDefault` has to follow the platform condition. Invoking the default action has to yield the default label as the result and close the dialog. Clicking each extra button has to yield that button's own label, and all extra buttons have to end up in the dialog's button collection. When the guard in `SelectAndClose` makes it return early, no result should be set.